The headless build of the workplaces panel is incomplete, so scripted play cannot fully drive it. When a group task's info panel opens, it has nowhere to show "No free worker" or "Not enough resources". A workplace group can only be lowered with a right click, which the scripted player cannot do, and it has no button to switch the camera to that group. Copies of the group task entry also cannot be told apart by name. Scripted sessions should be able to use all of these the way a player does, without logging errors.

The host builds each workplace GUI prefab by hand. It sets the private fields that the real components read and wires clicks through ItemSlot and OnHover. Several fields are never set today. For WorkplaceGroupTaskInfo, the canvas group, name, description and ingredient slots are set, but the two problem roots are not. The component probably switches those on and off when a task has no worker or lacks resources, so a null there likely turns into an exception. SailingGame collects every logged exception into Problems, and the tests assert that Problems is empty.

For each WorkplaceGroupGUI, only the left click, hover, label, group type and repeat-times text are set up. OnClickRight and OnSwitchCameraClick exist, but nothing the player can press reaches them. Simulating a right click in the player would be one option. A visible "-" button that calls OnClickRight, plus a camera button, fits how the host already exposes every other action as a named, clickable object. I also need to give _cameraPointID a value. An unset enum falls back to the value 0, which may not be a sensible target, so I set CameraPointID.FreeLook. I should check that FreeLook is a point the camera control can actually switch to.

The group task entry is one prefab that is cloned once per task. If every clone keeps the same name, a line like "click GroupTask" is ambiguous. Registering the entry with GuiIndexedName should probably give each clone a distinct, indexed name. I need to confirm how that helper names instances at runtime.

A related bug sits in WorkplaceGroupTaskInfo: it writes the ingredient name into the object's name instead of its text, so the panel shows empty labels. That fix belongs with this work. For tests, I would show a group task's info with a sailor missing and then with resources short, and check that the matching problem text appears with Problems still empty. I would also press the "-" button and check that the repeat count drops, press the camera button and check that nothing is logged, and check that the ingredient labels show the resource names.